When a dialog asks for a name that becomes a folder, or a folder-like package with an extension, the proposed name can clash with one that already exists in the target folder. The box should instead offer a free name, so that users do not overwrite an existing item or hit an error.

The helper region of this dialog class already reads and writes control text through GetControlString and SetControl. Nothing there takes a name in a box and checks it against what already sits on disk as a folder. FileSystem.Shared.GenerateUniqueUrl can already turn a taken url into a free one, so I need a small method that builds folder/name or folder/name.extension with IUrl.AddFolder, asks for a unique url, and writes back only when the result differs. Users keep their own text when there is no clash.

I write back unique.Name when there is no extension and unique.NameWithoutExtension when there is one, so the box never shows the extension twice. An empty name or a null folder returns without doing anything. I am assuming GenerateUniqueUrl returns a url equal to its input when that url is free; this still needs a look. Tests should cover a free name staying unchanged, a taken name with and without an extension, and the empty-name and null-folder early returns.